Several places run a single-value parameterized lookup and each repeats its own connection, open, scalar-read and null/DBNull handling. Failures along those paths also go unlogged, or are logged without the SQL text. I want one shared way to run such a lookup, so behaviour and error logging are the same everywhere and the boilerplate goes away.

In app_frame_import, the inserted-records lookup builds its own SqlConnection from objHDb.GetConnection(), opens it, and runs ExecuteScalar through Convert.ToString. PageIcons, DynamicDisplayI, security and HDDatabase.getAcrMemValue each repeat the same pattern. HDDatabase.GetColumnValue already does the connection handling, maps null and DBNull to "", and logs failures along with their SQL. But it accepts only a raw string, so parameterized callers cannot use it. The fix is to add an overload of GetColumnValue that takes a SqlCommand and assigns the connection itself. The string version then forwards to it, and each caller builds a command with no connection and hands it over. I prefer this to a helper that takes a parameter list because callers already build parameters with AddWithValue.

For the edge cases: Convert.ToString on DBNull returns "", so the import code's check on af_row_ids.Trim() still behaves the same. The new overload also logs and rethrows errors that this path never logged before. The log should record cmd.CommandText. A test should pin down that a parameterized lookup whose value is missing or NULL returns "".